The widget part of the clocked-in notification and widget test does not behave like a real home screen. It builds the widget provider itself and calls its update with a made-up widget id. So it never checks that the service draws a widget the user actually placed, or that a clock change made from the widget shows up on it afterwards. The test should start from a widget placed on the home screen and check its first drawing. After a widget button puts a job on break, it should check that the widget is redrawn. The placed widget should be removed when the test ends.

The test sets up a working job and a paused job and starts ClockedInNotificationAndWidgetService. It then creates an HTWidgetProvider by hand and calls OnUpdate with a fixed id, 8101, and reads the views for that id from AppWidgetManager. That only proves the provider can draw when something asks it to. No widget with that id is registered with the manager, so nothing checks that the service finds and updates the widgets on the home screen. After tapping break_button_2, the test only checks the stored clock state and never looks at the widget again.

I want the widget placed the way a user would do it, before the service starts. The test host's AppWidgetManager needs a way to place a widget for a ComponentName pointing at HTWidgetProvider and hand back a real id. That id goes into a field so Dispose can remove the widget before calling service OnDestroy and ClockOutRunningJobs. Otherwise it would leak into later tests that share the application. Dispose should only remove it when the id is non-zero, because tests that never place a widget leave the field at its default. The host helper and its removal counterpart are changes outside this file that I still need to make. Placing the widget should probably trigger the provider's normal update path, so the views may appear asynchronously. That is why the first read waits with AppHost.WaitFor instead of reading right away.

After the break tap, I start the service again, the way the app restarts it after a clock change. Then I wait until the placed widget's start_clock_button_2 is visible, which is probably the control shown for a job on break. Calling OnUpdate again directly would be simpler, but it would hide whether the service itself pushes updates to placed widgets, and that path is the one users rely on.

The test should pin down that a placed widget gets AppWidget1xN with the jobs in the expected order, and that a widget-driven clock change redraws that same widget. The existing checks of the layout, job names and button intents stay as they are. They just read from the placed id instead of the made-up one.